In the inventory voucher form, lines whose tax type is voucher-wise, exempt, non-GST or nil rated are not priced like tax-free lines. Their per-line values come out wrong, even though no tax should apply at the line level. These lines should be computed the same way as lines with no tax.

Right now the line calculation in frmInventryVch reads NetPriceAllUnit into d1. It then takes the "no tax in the line" path only when STypes.TaxType is 0 or 1, which the comment calls tax none or amount none. That path fills in the other values when d1 is non-zero and compares the row's Unit cell with its MainUnit cell. Other types such as 3, 4 and 7 fall past that block. For those, tax is either worked out at voucher level or does not apply at all, so they probably get treated as lines that carry tax. I want them on the no-tax path.

The simplest fix is to widen the condition so 3, 4 and 7 join 0 and 1, and to extend the comment to say what those types mean. The mapping of 3, 4 and 7 to voucher-wise, exempt, non-GST and nil rated needs checking against where STypes.TaxType is defined. Any other places that branch on TaxType 0 or 1 probably need the same review. A test should open a voucher under each of those tax types and confirm the line values match a tax-none voucher. It should cover both the main unit and an alternate unit, and a zero net price.